When the chat bridge throws while the async queue handles a request, the exception escapes the queue's background loop. That request never gets a final status, and probably no later request is processed either. A throwing bridge should fail only its own request, and the queue should keep serving the rest.

Right now the queue loop awaits either `_bridge.ExecuteExternalChatAsync` or `_bridge.ExecuteChatAsync`, depending on `item.UseExternalFallback`, and nothing guards that call. The real terminal bridge mostly turns its own failures into a failed result. But any `ISemillaTerminalBridge` that throws, such as a replaced implementation, sends the exception out of the loop in `ExecuteAsync`. The item then stays "running", and the background service probably stops taking work. I'll catch at the call site and build a failed `SemillaExecutionResult` that carries the exception message. That way the code after the call handles it like any other failure: status becomes "failed", and the avatar cues fall back to the message. An outer catch around the whole item would have to repeat that status bookkeeping. Relying on every bridge never to throw isn't enough.

The catch also takes cancellation from `stoppingToken`, so a request in flight at shutdown is marked failed rather than left hanging. Whether the loop then exits cleanly still needs a look. A test should register a bridge that always throws, post two requests, and check that both reach "failed". The second one shows the loop keeps going.